The "print LIS barcode" button on the registration screen is bound to a command, but nothing prints the specimen-tube barcodes for the registered person. Staff need to print those barcodes from the registration screen through the lab (LIS) client. That client should receive the person's exam code and the logged-in user. If it cannot be started, the user should see a warning instead of a crash.

`PrintLisBarCodeCmd` already wraps a `RelayCommand` around `PrintLisBarCode`, but that method has no body in this view model, so the button has nothing behind it and probably does not build. The barcodes are printed by the lab's own client. I start its launcher, `C:\Program Files\LisClient\AutoUpdate.exe`, and pass a semicolon-separated argument string: "Bar;TJ;", then the `PECode` of `RegisterInfoRecordDto.MedicalRegisterDto`, then `LoginUserInstanceModel.UserName` and `UserCode`. I use this instead of calling a lab service directly because the lab client owns the printer setup and the label layout.

I keep one `Process` object in a `process` field, whose declaration I still need to check. On the first click I create and start it. On a later click I start it again only if `HasExited` is true; while the client is still running, a click does nothing. Any failure shows the warning "打印Lis条码失败" instead of throwing. That covers a missing executable and a null `MedicalRegisterDto`. I do not check for an empty `PECode`, so the client may receive an empty code; that behaviour still needs a look. The argument string is what a test should fix: its order, the "Bar;TJ;" prefix and the trailing semicolon. Actually launching the process is hard to test automatically.